The version-folder lookup in the BriroVan namespace stores its best match in local variables misspelled as "hightestVersion" and "hightestVersionPath". The typo makes the code harder to read, search and review. Please correct the spelling to "highest" everywhere it appears in this method, without changing how folders are compared or which path is returned.

The method walks the version folders, parses each folder name with Version.TryParse, and falls back to treating a bare number as major.0. It keeps the best candidate in two locals, hightestVersion (starting as new Version(), i.e. 0.0) and hightestVersionPath (starting empty). It only sets result to Path.Combine of that path and the file name when the best version is greater than 0.0.0.0. The only problem is the misspelling, which appears in the declarations, in both comparison branches, and in the final check and combine. A partial rename would not compile, so every use has to change together.

This is a rename of locals only. I keep every comparison exactly as it is: strict greater-than, so on a tie the folder seen first still wins. A bare "7" still ranks as 7.0, and a folder named "0" or "0.0" still never gets chosen. I am not touching the comments or the control flow. Since these are locals, nothing outside the method can refer to them. No new test is needed, but any existing tests for picking the highest folder, tie handling, and the no-valid-folder case should keep passing unchanged.